When a device is given a new static IP address, for example through the multi-device IP editor, it restarts at that address. Discovery then treats it as unknown: it is matched by MAC only against unconnected devices, so a connected device appears a second time as a new unconnected entry. The connected entry keeps the old address and never comes back. A device found by MAC at a different address, whether connected or not, should have its address updated and be reconnected there, just as after a reboot.

Right now `OnDeviceDiscovered` looks for an existing `DeviceModel` only in `UnconnectedDevices`, matching on `MACAddress`. A miss creates a fresh `DeviceModel`. A hit either goes through the existing branch that replaces `Device`, `IpAddress` and `DisplayName`, or just has `LastNetworkDate` refreshed. Connected devices are never checked. So once a static address is written to a connected unit and it reappears under the new IP, the lookup misses, a duplicate is added, and the connected model stays pointed at an address that no longer answers.

I'll have the lookup search the unconnected and connected collections together, which means injecting `IConnectedDeviceSession` into the constructor. Then, when the match has a different `IpAddress` from the announcement, I'll set the new address on both the model and its `Device`, and send an `IpRebootedMessage` for the new IP. That message is probably already what drives reconnect-on-reboot, so a moved device reuses the same path as a restarted one and I don't need a second reconnect routine. I change the existing `Device` object in place rather than replacing it, because a connected model probably holds state tied to that object. The new check only runs when the earlier branch doesn't apply, so I'll leave that branch as it is.

The DI registration needs a look to confirm `IConnectedDeviceSession` resolves for this session, with no circular dependency. The reconnect probably depends on the reconnect-on-reboot setting being on, so the test should turn it on. It should connect a unit, write a static address with the IP editor, and then assert that the same model ends up at the new address with status `AuthenticatedButNotAccessControlCode`.